The load cell TCP client cannot be stopped cleanly. After Stop, the receive thread sees its socket fail and reconnects to the device. Start cannot be called again. Closing or sending before the first connect throws. Links the device has dropped and failed connect attempts keep their socket handles. A malformed or oversized frame ends the receive thread for good. Weight messages without "m" are sliced wrongly. Once sent, accumulated text is not cleared. The wanted result is that Stop really stops, Start works again, and errors always lead to a reconnect. The same holds for the sibling device clients.

Today Stop closes the socket, the stream and the client, and aborts m_Th, but m_Th is only the connect thread. The receive thread started from SocketConn is not tracked. When its socket is closed, Receive throws, the catch calls SocketClose, sleeps CONSTRCVSIZE and calls SocketConn, so the port comes back up on its own. Stop also never clears m_isRunning, so the next Start returns false. It never clears m_Connecting either. If the connect thread is aborted mid-retry, the flag probably stays set and every later SocketConn returns at once.

I want an explicit "stopped" state, separate from m_isRunning. Reusing m_isRunning would change what Stop returns, and the new flag has to be raised before the socket is closed so the receive thread sees it when it wakes. Start clears the flag, and Stop sets it first. SocketConn refuses to run while it is set, and its retry loop becomes while(!m_isStopped) instead of while(true). A Stop during the one-second sleep then ends the loop on the next pass. At the end Stop clears m_Connecting and m_isRunning so Start can run again.

The m_Connecting guard is a check followed by a set, so a send failure and a receive failure can both pass it. I am putting the check and the set under a lock on this, which is the simplest fix that fits the code. I also want SocketConn to leave an existing link alone, so it returns when socket is non-null. For that to work, every path that ends a link has to null socket: Stop, SocketClose, and the catch of a failed connect attempt. That catch should also close the half-made socket so its handle is freed instead of waiting for the collector.

SocketClose only closes when socket.Connected. A socket the device has dropped reports false, so its handle stays open. A socket that was never created throws NullReferenceException, and the catch then skips the status and alarm updates. Testing for null instead fixes both cases. The send path has the same Connected dereference and needs a null check before the first connect. In the receive thread, the general Exception catch only logs. A frame longer than the 128-byte buffer makes BlockCopy throw into that catch and the thread just ends. That catch should close, wait and reconnect exactly as the socket and IO catches do.

The parser has its own faults. Substring is called with the index of "." or "m" as the start and that index plus 12 as the length. It asks for as many extra characters as the marker's index whenever the marker is not at position 0, so ordinary messages throw and the buffer gets cleared. The length should be 12. After a message is sent to the HMI, strRcvBuf is probably never reset, so text piles up and is sent again. I will send the whole accumulated byte length and then clear the buffer. The Dx and Dz clients and the other device classes follow the same connect, close and stop pattern and need the same treatment, though the stopped-flag and null checks differ a little between them.

Tests should check these things:
- A Stop followed by the receive socket failing produces no new connect attempt.
- Start succeeds after Stop.
- SocketClose and send before any connect neither throw nor skip the status update.
- An oversized frame leads to a reconnect instead of a dead thread.
- Only one connect loop runs when both error paths fire together.
- A reading whose "." is not at position 0 parses to the expected 12-character slice.
- The buffer is empty after each HMI send.